In the item detail view of the `Detial` class, the description-building code keeps the lower text line's content in a variable with the unclear name `text2`. Rename it so readers can see that it holds the item description and its stat-effect lines. Behaviour must stay the same.

The method that fills the detail view first assigns `text` to `line1`. It then builds a second string, `text2`. This string starts as `itemData.Desc` plus a newline. If `itemData.Effect` is not "0", one entry per `stateList` element is appended: the state name from `GlobalFunction.Instance.GetPlayerStateName`, then the value, with an explicit "+" only when the value is greater than zero. The result goes to `line2.text`. The name `text2` says nothing about what the string holds and sits too close to `text`, which is easy to misread. Calling it `desc` matches its content. The same kind of cleanup is happening in other files, such as `ingredientNames` and `mstList`.

This is a pure rename inside one method. Every use has to change together: the declaration, the initial append, both `string.Format` branches, and the assignment to `line2`. The formatting, the `> 0` condition and the "0" check stay exactly as they are. I should confirm that no other local in the method is already named `desc`. A test should pin `line2.text` for items with a positive, a negative, and no effect, and show it is unchanged.